Updating a product reception/unloading record or a dispenser record from the gestión endpoints looks the record up by id alone. Any record can be changed, even one that belongs to another station. Edits should only reach records of the station tied to the logged-in account. A bad id should give a clear error.

In BitaGestionController, the update actions for recepción de producto and dispensario already work out idEstacion. They do it from the account name through the estacions query. But they then call _gestionServices.UpdateRecepcionDescargaProducto(datosJson) and UpdateDispensario(datosJson) without it. The service fetches with FindAsync on the id, so it never checks the station. A missing id also yields null and then a NullReferenceException rather than a readable message. Nearby service methods such as UpdateActualizacionPrecio already take idEstacion, so I will follow that pattern. Both methods gain an int idEstacion parameter. The controller passes the value it already computes, and the service filters on id plus id_estacion.

Both signatures change, so other callers of these methods probably need a look. If the account has no station, the lookup returns 0 and nothing will match. That should end in the "No se encontraron registros" error rather than an update. A test should cover three cases. An update to the caller's own record succeeds. One aimed at another station's record is rejected and leaves that row untouched. One with an unknown id gives the error message, not a crash.